The connection handling in the Magneto client is cluttered with casts that say nothing. The connection is cast to ClientConnection before every event subscription, inbox hookup, send, close and connected check. The client platform goes through a byte round trip into the same enum it started as. There is also a stray double semicolon after a throw. This noise hides what the reconnect loop and shutdown path actually do and makes them harder to review. I want this code to read plainly, with no change in how connecting, sending, closing or reporting client details behaves.

Today `IsConnected` casts `magnetoConnection` to `ClientConnection` before reading `IsConnected`. The reconnect loop casts the freshly created `connection` three times: to subscribe `ContextException`, to subscribe `Closed`, and to call `ConsumeInbox`. The failure branch and the dispose path use `magnetoConnection as ClientConnection` before `Close()`, and the post path does the same before `SendMessage`. The client details builder turns `clientDetails.Platform` into a byte and then into `ClientPlatform`. All of this compiles only because these members are reachable, and the variables are probably already declared as `ClientConnection`. That would make every hard cast and every `as` a no-op. I'll confirm the declared types of `magnetoConnection`, the local `connection` and `IClientInfo.Platform` before I rely on that.

The one real risk is the `as` form. If the static type were wider than `ClientConnection`, `as` would quietly return null for another implementation, and `Close` or `SendMessage` would be skipped. Calling the member directly would change that. That concern only exists if the type is wider, and then the direct calls would not compile unless that wider type exposes the same members. So the compiler guards against it only if that wider type lacks those members. I'd rather drop the casts than add an interface or a helper, because nothing here needs another abstraction. The null-conditional operators stay, so `IsConnected` still yields false before a connection is published, and closing with no connection is still a no-op. The platform conversion is only harmless if both sides are the same enum. If `IClientInfo.Platform` turns out to be a different enum, the cast was mapping values and has to stay. I'll check that before removing it.

The `throw ex; ;` in the agent-name error path loses its extra semicolon. Nothing else in this file or elsewhere needs to move for this. The comments about publication order and dropped messages still describe the code correctly.

Tests should show that behaviour is unchanged. `IsConnected` is false when no connection has been set. `PostMessage`, or whatever wraps that send, drops messages while disconnected and sends once connected. Dispose closes an active connection and tolerates a null one. A `Closed` event from the connection still completes the wait in the loop so it reconnects. The reported client details carry the same `Platform` value the `IClientInfo` supplied.